Profile time delays only accept whole minutes, so a half-minute delay such as 0.5 min can't be set, saved, or shown again after restarting. Fractional time delays should work for both profile types. The firmware update test should still confirm the update reaches 100%.

Making time delays fractional probably changes how numbers on the pages are formatted. The firmware update test in this file waits for "updated successfully" and then expects the rendered page text to contain "100%". That literal may no longer appear exactly like that, so the test would fail even though the update finished. What the test really cares about is the completed progress value, not how it is printed. So I'll keep waiting with Until("updated successfully") and then read Percent straight from the page's view model, asserting it equals 100.

To get there I take Application.Current.MainPage as a NavigationPage and cast its CurrentPage.BindingContext to DeviceUpdateFirmwarePageViewModel. That needs the Xamarin.Forms and ViewModels usings. The read has to happen before "tap Done", while the firmware page is still on top. The checks on Office.Firmware length and sensor mode stay as they are. In the profile tests, casting TimeDelay and TimeDelay10VMinutes to int keeps the mixed int array comparisons compiling.